Opening a settings category that includes the webcam setting module fails: the page cannot lay out its tiles because that module's ID is higher than the module layout storage allows. The webcam tile should be placed and shown alongside the other modules in its category.

aModuleGUIDataArray stores each module's PosX, PosY and tile type, indexed by category and by module ID. Its middle dimension is a hard-coded 12, so only module IDs 0 to 11 fit. The webcam setting module probably has a larger ID (the new category-page test feeds module 22 next to 1, 9 and 7). Any read or write for it then goes past the end of the array and throws, so the whole category page breaks instead of just missing one tile.

I could raise the literal to some bigger number, but that is the same magic number that caused this. Sizing the dimension as Definition.WEBCAMSETTING_MODULE_ID + 1 ties it to a real ID. This only holds if webcam really is the highest module ID, so I still need to check Definition for anything larger. The other module arrays, such as aModuleGUIMatrix, are sized by grid shape, not by ID, so they can stay as they are. The test should lay out a category page that contains the webcam module together with wide and big tiles. It should check that the webcam tile gets a position without throwing and that the wide tiles still wrap correctly.